Tests can't start the game with a successful sign-in or with ads available, because the test launcher always starts offline. Scenarios such as scores reaching a leaderboard or ads being shown therefore go untested. Tests need a way to ask for an online launch.

Today World.Launch takes a save folder and a promo flag and passes only those two things on to Driver.Launch. The driver is gaining two more parameters: whether sign-in is accepted, which it applies through PlayGamesPlatform.Instance.AcceptsSignIn, and whether ads are ready on load, which it applies through Advertisement.ReadyOnLoad. Both default to false. I'll give World.Launch a single optional `online` flag that drives both, so the current callers stay offline by default and their behaviour doesn't change. I'm not adding two separate flags because the level tests probably only need "online or not". Since the driver's debug-build parameter sits before these two, I'll pass false for it explicitly.

The LevelTests helper Level also needs an `online` argument, which it forwards by name to World.Launch. A test should confirm two things. With online on, reported scores and shown ads appear in the driver's output. With online off, neither of those lines ever appears.